The live-only config client tests are order-dependent. Extension 103 keeps its menus registered after it is unloaded, so a test that runs after another test loaded it sees stale menu entries. Each test should start with a clean menu registry, so that its results do not depend on which tests ran before it.

Right now this test setup resets DeviceTree.Root and reloads the plug-in list. It does nothing to MenuProviderFactory.MenuProvider, which is a shared registry that outlives a single test. Extension 103's code says it leaves its menus registered when unloaded. So if an earlier test loaded it, the menus for LiveOnlyStructureNode and AnyEncoderDataObject are still there when this test loads 103 again. The sibling scan-wizard tests work around this today: their Item helper picks the Last matching MenuItem and carries a comment explaining why.

I would rather clear the leftovers than tolerate duplicates. Before the plug-in list is loaded, I remove those two types from the menu provider in both setups. Then the scan-wizard helper can use Single, which fails loudly if a duplicate ever shows up again. That stricter lookup is what pins down the fix: the tests should pass in any order, with exactly one matching item each time. Removing the two types from the provider should be harmless when nothing was registered for them, but that still needs a look.